The UI test suite no longer compiles or runs against the Composite UI and Enterprise Library assemblies the program actually uses. The tests count handled exceptions through a `Handled` collection on `ExceptionPolicy`, and they call workspace `Show`, event-topic `AddSubscription` and `Fire` with argument lists those assemblies probably do not accept. I want the tests to build against the real libraries. They should check exception handling by what the configured policy writes to `ExceptionLog.txt` next to the program, so they show how the shipped application really behaves rather than some test-only view.

Today the service-handler test records `ExceptionPolicy.Handled.Count` before running the handler. Afterwards it compares the new tail of `Handled` against pairs of "Default Policy" and each of the plain, critical, notice and fatal exceptions. The job-process test does the same to expect exactly one extra handled exception after a broken store save. That only works if `ExceptionPolicy` exposes such a list. The Enterprise Library policy the program references most likely doesn't, so the `using` for its namespace and every reference to `Handled` have to go.

The observable effect of the real policy is the log it writes. Entries appear to start with an ISO-style timestamp to the second, then a space, then "[policy] " and the exception's text, ending with a newline. The log lives beside the program and persists across tests, so I can't assume it is empty. I plan to take a length snapshot first, with zero if the file doesn't exist yet. After the action, I read the file again, take everything past that length, and split it at lines that begin with the timestamp pattern in multiline mode. The first piece is whatever comes before the first timestamp, which is empty when the snapshot falls on an entry boundary, so I skip it. Each remaining entry keeps its full text, including any stack-trace lines, so the service test can compare against "[Default Policy] " plus `e.ToString()` plus `Environment.NewLine`. The job-process test only needs `Assert.Single`. I'll put both helpers on the service tests class as internal statics so the other test class can reuse them.

This approach has some edge cases. If an exception's text contains a line that itself starts with a timestamp, the split would go wrong, but that seems unlikely for these messages. `LoggedSince` assumes the file exists by the time it is called, which should hold once something has been handled. Comparing by character length after `ReadAllText` stays consistent as long as the policy only appends.

The same library mismatch shows up elsewhere. Workspace `Show` needs the two-argument form with a null smart-part info, both in the workspace locator test here and in the job-process view setup. In the other test class, `AddSubscription` drops the work item argument and `Fire` drops the work item and `PublicationScope` arguments. Other files probably need similar adjustments and still need a look.

The tests should pin down the order of the four logged entries, that each one is tagged with the default policy, and that a failed dirty-check save logs exactly one entry. The dialog texts and the fatal-error window disposal stay as they are.